The settings window's invite-code page has no tests that pin down its behaviour. A player should be able to enter another player's invite code once. That should credit them with the invite award in crystals, show a note on the main screen, and record who invited them. A second code should be refused with an "already" note and give nothing more. Entering one's own code, or a code nobody has, should also be refused with its own note, leave the account uninvited and grant nothing. Without coverage, a regression here could hand out crystals repeatedly or without reason.

The settings test class runs in the "game" collection. Its existing tests, like the music switch surviving a restart, do not need the server fixture. The invite flow does. I need to log in a fresh account, read its m_uInvitedBy, and look up another account through m_Fixture.Server.m_World.ByInvite. So I take GameFixture through the constructor, the way collection fixtures are injected, and keep it in m_Fixture. Every test needs the same UI path: open settings from MainScreen(Clone):SetOnClick, go to SetWnd(Clone):InviteCode, type the input, then press InputInviteCode:EnterClick. I put that path in one small static helper so both tests read as intent.

For the accept-once case, I log in a new account with LogInNew("Invt") and record GData.PlayerParams.GetFreePoint() before anything happens. Then I enter "100000002". I expect the content label to show the NOTE_INVITE_TAKEN text formatted with INVITE_AWARD, free points to rise by exactly that award, and m_uInvitedBy to equal that account's m_uInviteID. I close the note with CommonAskWnd(Clone):EnterClick. A second code, "100000003", must show NOTE_ALREADY and leave the points unchanged. That pins the "only once" rule, which is the one that matters for the economy.

The refusal cases go in a second test. Entering me.InviteId should show NOTE_REFUSED formatted with "That is your own invite code.". An unknown "999999999" should show NOTE_NOT_FOUND. Afterwards m_uInvitedBy must still be 0. I compare against Game.Text of the server's note keys rather than hard-coded strings, so wording changes do not break the tests. This assumes the handler constants, the ByInvite lookup and preexisting accounts with those two codes are in place on the server side. I still need to check that the fixture seeds them.